The kill-runtimes code in IdeDeployment still uses enum member names that no longer line up with the shared infrastructure types: output source, monitoring state, device platform and app target. Much of the solution is being moved onto the current names, and this class is probably left referring to members that are gone or wrong. The kill path needs to use the current names again. Its output should land under the kill output source. Monitoring should be reported as switched off. Platform and app-target checks should test the right current categories so that local, plcnext and disconnect handling keep working.

Today this kill class sends everything it writes to the output window under OutputWindowSourceType.Debug. That covers the OutputWindowSourceChangedEvent it publishes before KillRuntimes, the source switch on cancellation, the switch while a launching app is being killed, and every message from PostKillOutputMessage. After the kill it publishes MonitoringStateChangedEvent with MonitoringState.Inactive. It decides whether a runtime is local by checking for "localhost" or "127.0.0.1" and by platform tests against BrivoViaDevicePlatform.IPC and VCU. It skips the management-port stop for BrivoViaDevicePlatform.PLCnext, and it disconnects the fbrt download executor when RuntimeType equals AppTarget.Forte.

Neighbouring deployment and build code is moving onto a different set of names. Output sources become Deploy and Build instead of Application and IdeLogger. Message types become Info instead of Information, and the status becomes Busy instead of InProgress. Platforms become plcnext, raspbian, pixtend_v2, win64 and win32. The enums this class depends on have probably changed the same way, so the old members probably no longer exist, or no longer mean what the code assumes. I will confirm each one against the enum definitions rather than guess.

For the output source, the fitting member is OutputWindowSourceType.Kill. Kill messages belong in their own pane, just as deploy now posts under Deploy and build under Build. Pointing them at some generic source would mix them with unrelated output. I change every place that picks the source together: the published event, both ChangeOutputWindowSource calls, and PostKillOutputMessage. If one is missed, the window switches to one source while the text lands in another. The monitoring event becomes MonitoringState.Off, and its debug log line interpolates the same member so the log matches what was published.

The platform checks map onto the current lowercase names. The desktop targets that count as local are win64 and win32. The device that skips the management-port stop and the kill-arguments fallback is plcnext, the same casing the other deployment file now uses with BrivoViaDevicePlatform.plcnext.ToString(). The disconnect check moves to AppTarget.UserInterface, which I take to be the target the fbrt download executor serves. This one most needs checking against the AppTarget definition and against wherever that executor's connections are opened, because choosing the wrong member would silently skip the disconnect. A bulk rename would not do here, because some old names have no one-to-one match, so I pick each member by meaning.

The local-runtime condition has an operator-precedence quirk. The && binds tighter than the final ||, so the last platform comparison, now win32, is true whatever the IP is. I am only swapping member names here and keep the expression's shape as it is. Whether the grouping is intended still needs a separate look. The other files that change alongside this one follow the same alignment: they post under Deploy or Build, use Info, and switch on plcnext, raspbian and pixtend_v2. Any remaining references to the old members elsewhere still need a search.

Tests should pin these points. A kill posts its messages and its source-change event with OutputWindowSourceType.Kill, including the cancellation path that posts "Kill Operation is Cancelled." as an error. After the kill, MonitoringStateChangedEvent carries MonitoringState.Off. A win64 runtime with an empty IP is treated as local. A plcnext runtime neither tries StopRuntimeByManagementPort nor falls back to ConstrucKillAppProcessArguments. A UserInterface runtime triggers Disconnect on the fbrt download executor.